Module classes reach the field manager and table manager through a tangle of different method names. This node class uses long hex-like names that say nothing about what they do. Other modules call the same kind of operation CreateNew, GetField, GetNewField, LoadDataToTable or GetOtherTable. That makes the code hard to read and search, and easy to call wrongly. Every module should use one clear, descriptive name for building a field description and one for loading a lookup table into the shared DataSet. What each class registers and loads must stay exactly as it is now.

This class builds its FieldCollection from ten calls to FieldManager: Id, Name, IdNodeType, IdPos, IdNodeParent, IdEmployee, IsManager, JobID, UseStatus and SaleOrg. Each call passes TableName, the column name, a DbType and false. IsManager and JobID are Int32 and the rest are String. LoadOtherDm adds three lookup tables: Dm_Position keyed by PositionID showing Position_Name, Dm_Node_Type keyed by Id showing Name, and Dm_Employee keyed by EmpID showing EmpName. Each is added only when DataSet.Tables.IndexOf returns a value below zero, so a DataSet shared with another class is not filled twice. The returned DataTable is stored in a local variable that is never read. The call matters only because it adds the table to the DataSet.

The trouble is naming, not behaviour. Both manager calls in this file go through identifiers like cd4ac2856d94e847b379da3968c963329 and c5809a4f5525d1fb43bcb353e334e50a4. Their meaning is unclear, so nobody can tell from the call what it does. Other modules call the same kind of operation by other names. I want the whole business layer to use GetFieldInfo for building a field description and LoadLocalizedTable for loading a lookup table. Those names say what the calls return and what they load.

I could leave this class alone and rename only the readable variants. That would keep the worst call sites in place. I could also add wrapper classes, but those would only add another layer of naming. The cleanest option is to point every caller at the same two manager methods and keep the argument lists exactly as they are. Then the change is purely mechanical at each call site. The IndexOf guards, the unused locals and the field order stay exactly as they are in this file.

The main risk is that the old names did not all do the same thing. LoadDataToTable, GetOtherTable and the hex-named loader may differ, for example in whether they add localization or how they register the table in the DataSet. The same goes for CreateNew, GetField, GetNewField and the hex-named field builder. Before moving callers over, I still need to check FieldManager and TableManager. GetFieldInfo and LoadLocalizedTable have to exist with the signatures these callers use: table name, column, DbType and bool for fields, and DataSet, table, display column and key column for tables. They must also behave the way each old method did for its callers. If the old methods are kept as forwarding members for a while, that needs a look too, so outside callers still compile.

Beyond this file, the sibling node class in the same namespace makes the same pair of calls, as do the ASM, PR and TR modules and probably more. All of them have to move together. Otherwise two spellings of the same operation would remain. A project-wide search for each old name should come back empty once the work is done.

A test should pin down that LoadFields still produces ten FieldInfo entries, in the same order, with the same column names and DbTypes and the same false flag. For LoadOtherDm, it should check that a fresh DataSet gains Dm_Position, Dm_Node_Type and Dm_Employee. It should also check that when one of them, say Dm_Position, is already present, only the two missing tables get added and Dm_Position is not loaded a second time. If a test like this runs against one of the other modules too, it would show that the shared manager methods behave the same there.